The internal SetServerVersion overload that takes a version string plus four integers names its parameters ver1 through ver4. Callers and readers cannot tell which number is the major, minor, build number or build index. The parameter names should state what each number means, and behaviour should stay the same.

SetServerVersion(string sVersion, int ver1, int ver2, int ver3, int ver4) stores its arguments into serverVersion, serverVersionMajor, serverVersionMinor, serverVersionBuildNumber and serverVersionBuildIndex. The mapping is only visible inside the body, so anyone calling the method has to open it to learn the order. I am renaming the four integers to major, minor, buildNumber and buildIndex. Those names match the fields they feed and the existing ServerVersionBuildIndex property. That makes the order clear at the call site and in IntelliSense.

This is purely a rename. The assignments and their order stay exactly as they are, and the string overload is untouched. Positional callers need no change. Because the method is internal, any caller that uses named arguments (ver1: and so on) would sit in the same assembly. That probably doesn't happen, but a quick search is worth doing. No new test is needed.